Resuming a partial download breaks in two cases. When the local file is already complete, the server answers the range request with 416 Requested Range Not Satisfiable, and the downloader throws instead of reporting completion. When the server ignores the Range header and sends the whole file with 200 OK, the downloader treats that body as the remaining bytes, which corrupts the progress figures and the saved data. In both cases the resume should finish correctly, and completion should be reported.

Right now the downloader adds a range starting at `position` when there is already data on disk and calls `request.GetResponse()` directly. It computes `totalSize` as `position + response.ContentLength`, on the assumption that ContentLength is always the size of the rest of the file. That assumption fails in two ways. A server that has nothing left to send for the requested range returns 416, which `HttpWebRequest` raises as a `WebException`, so the "nothing left to fetch" branch never runs. A server that ignores ranges returns 200 with the full body. Then `totalSize` comes out as the real size plus `position`, and the loop streams the whole file from byte zero on top of data already saved. Separately, when ContentLength is -1, `position >= totalSize` can be true just because the length is unknown, and completion is reported without reading anything.

I plan to wrap `GetResponse` in a small helper that catches only the 416 `WebException`, closes its response, and returns null. The caller treats null as "already complete" and raises `OnDownloadComplete`. Every other error still propagates. For the 200 case I compute a `skip` amount equal to `position` when a range was asked for and the status is OK. I subtract it from the total so the size is right, and I read and throw away that many bytes, capped per read at `_partSize`, before the normal progress loop begins. Reading past the bytes is simpler than restarting the download and keeps the file offsets in line. The early completion check should also only apply when ContentLength is known.

Tests should cover four cases: a 416 on resume gives completion and no exception; a 200 on resume writes only the bytes from `position` onward and reports the correct total; a normal 206 behaves as before; and a missing ContentLength still reads the stream.